Callers that need complete articles for a search currently have no single way to get them. They have to query article master data, variants and attributes one by one and stitch the results together themselves. We want one call on the article service. It should take a mixed list of filter criteria and return every matching article with its master data, variant and attributes filled in. That way search screens and bookings can work with complete articles directly.

The article implementation already holds the services for master data (_AgruService), variants (_AausService) and attributes (_AttrService). It offers Speichere for a whole Artikel, but I find no read path that builds full Artikel objects from filter criteria.

I will add a method that takes one list of Filterkriterium and splits it by field prefix. Criteria on "agru_" fields filter the master records, and criteria on "aaus_" fields filter the variants. Criteria with any other prefix are silently ignored, and that is worth a comment. For each master record I query its variants, using the aaus filters plus an equality on aaus_key_agru. Each variant becomes one Artikel. Attributes are keyed by attr_key_agru, so I take the first match, which may be null.

I accept this N+1 query pattern because the existing HoleAlleFuerFilter calls are the available building blocks. A join would need mapper work. The attribute lookup repeats for every variant of the same master record. Hoisting it out of the inner loop is an easy improvement, though the first version still queries inside the loop.

The method probably also needs to be declared on the service interface; I still need to check. Tests should pin down four things. The filter split must route each criterion correctly. The aaus_key_agru restriction must be applied. Master records with no variants must produce no articles. Missing attributes must yield a null Attribute.